Two different scripts each have a coroutine called simply "wait": one brakes the cars and shows level results, the other clears the gear-shift feedback text. The generic name hides what each does and invites confusion. Give each a descriptive name, with no change in behavior.

In GameManager, LevelComplete sets Time.timeScale to 0.2 and starts wait(). That coroutine brakes, disables and silences the cars, waits 1 s of scaled time, freezes physics and shows the results. In GearController, another wait() pauses 1 s and then empties and hides shiftResultText. Both are private, so the names carry no contract. I rename them to ShowResultsCoRoutine and HideShiftResultCoRoutine, which say what each does. This is a pure rename with no logic change. Each StartCoroutine and StopCoroutine call inside these classes gets the new name.

I still need to search the project for any string-based StartCoroutine("wait") or animation-event references. Those would silently stop working after the rename. Each StopCoroutine call passes a freshly created enumerator, so it probably has no effect; that deserves a separate look. A check should confirm that results still appear after the slowed wait and that the shift text still clears after a second.